The level-complete test asserts the exact Play Store package IDs for the full and lite apps. It breaks whenever the app is renamed or the IDs are configured differently. The test should check only that each button opens a store page and that the two pages differ, not the specific product names.

Right now, after clicking at 309 624 and 547 624 on the completion screen, the test requires the last two output lines to equal URLs ending in com.paperstrips and com.paperstripslite. Those IDs are project branding, not behaviour. The menu tests already show that this is fragile: the About screen emits a YOUR_LITE_APP_ID placeholder. Those tests are also dropping the hard-coded "Paper Strips" title in favour of checking the menu type. So the level test should be brand-neutral in the same way.

I'll assert that both lines start with the Play Store details prefix up to "id=com." and that they are not equal to each other. That keeps the useful part, which is two distinct store links, one per button. I keep the "com." part because I expect both IDs to keep it. I leave the rest alone: the 785 624 click returning to "scene Menu" and the levelData.xml check.